The XMP value types and their base class are moving to a new naming scheme for the hooks that build a structured value from a plain string or from named qualifiers and turn it back into name/value pairs, and for the string, integer and boolean factory helpers. The font structure type still overrides and calls the old names, so it no longer lines up with its base class and breaks the build. It should follow the new scheme, with exactly the same behaviour: same field matching, same ordering and same null result when nothing is set.

Today the font structure overrides three internal members of its base class: ParseValue, which takes a single string and does nothing; ReadQualifiers, which walks an array of NameAndValue and copies recognised names such as fontName, fontFamily, fontFace, fontType, versionString, composite and fontFileName into typed fields; and SerializeQualifiers, which writes the non-null fields back out in a fixed order. Each text field is built with ImGearXMPString.Parse, and composite with ImGearXMPBoolean.Parse. The base hooks and those factories are being renamed across the XMP code. The swatch and dimension structures get the same treatment, and the integer factory is renamed too. Once that happens, these overrides no longer match anything and the calls no longer resolve.

I want a pure rename here: the overrides become SetValueFromString, SetValues and GetValues, the string factory becomes GetXMPString, and the boolean factory becomes FromString. I could leave the old factory names as thin forwarders, but that would leave two names for the same thing. The sibling structures are already moving straight to the new names, so this type should do the same. Nothing about the logic changes. Matching stays case-sensitive, unknown names are still ignored, and a repeated name still lets the later value win. The string hook keeps its empty body, and the writer still returns null rather than an empty array when no field is set. The childFontFiles branch is outside this rename, and I will probably leave it alone unless it also calls a renamed helper, which I still need to check.

Any other overrides of these base members, and other callers of the old factory names, still need a look so the whole project compiles together. A test should pin down that behaviour survives the rename. It should round-trip a fully populated font through the qualifier writer and reader. It should check that a name given twice keeps the second value, that an unknown name is skipped, that composite parses as before, and that an empty font writes null.